The barcode search panel should be declared partial so that it can be split across several files, as other panels probably already are. It should also use the parent form's renamed edit-mode property, so that it keeps compiling and keeps skipping auto-selection during editing.

BarcodeSuchePanel is a plain class deriving from SuchPanel. After a search it auto-selects the only hit in vlvBarcode when ItemCount is exactly 1 and the parent form f is not in edit mode, which it reads through f.IsEditiermodus. The edit-mode property on the form is being renamed to IstImEditiermodus elsewhere, and the panel also needs to become partial so that part of it, probably designer code or a split-out section, can live in another file. Both edits are small. I keep the behaviour exactly as it is: one hit and not editing means select; anything else leaves the selection untouched.

I only rename the member access and do not add a compatibility alias on the form. An alias would keep two names for the same state. Other callers of the old property name still need a look so that nothing still refers to it. Making the class partial only works if every other part of it repeats the same namespace and class name and uses no conflicting base or modifiers. A test should check that a single hit gets selected when the form is not in edit mode, and that nothing is selected while it is.